Two things are wrong with the GUI button. When it is enabled, its initialisation never actually runs. And when it fades out while the game runs at a slowed or sped-up time scale, the fade does not last its normal real-time length. Both should work as intended.

In `OnEnable`, `Init()` is called like a plain method. Since it is a coroutine returning an `IEnumerator`, that call only builds the enumerator and throws it away, so none of its body runs. I'll hand it to `StartCoroutine` instead. Any code after a yield inside `Init` then runs later, after the rest of `OnEnable` (the animation speed setup) has finished. I should check that nothing depends on `Init` having completed by then. The coroutine also stops if the button's GameObject is deactivated, which seems fine.

The fade-out path has a separate bug. When `Time.timeScale` is neither 0 nor 1, it sets the speed to `1.0f/Time.timeScale`, but on the "Fade_On" state, while the clip it plays is "On_Fade_Out". So the clip that actually plays never gets compensated. The fix is to scale "On_Fade_Out" itself. The guard against a time scale of 0 stays as it is.

A test should enable the button and confirm that `Init`'s effects appear. It should also set a time scale such as 0.5, trigger the fade-out, and check two things: the "On_Fade_Out" speed is 2, and the "Fade_On" speed is unchanged.